Under Mono, when a page is taken out of a grid section, whether by moving a section's pages to another section or by removing a single page, the section can end up showing a blank area. The page that becomes selected stays hidden. Each section should always display its selected page.

Today the grid removes a page in two places: the loop that moves every page from one section to another, and the method that finds a page's section with SectionIndexOf and removes it there. Both call TabPages.Remove directly. On Mono, removing the selected page leaves the control's selected index unchanged. The page that slides into that index never gets a selection change, so it is never made visible. I could try to force a selection change, for example by resetting SelectedIndex, but that could fire selection events the rest of the form reacts to. It is simpler to route both removals through one static helper. After Remove, the helper sets Visible on SelectedTab when there is one. Casting to Control makes sure the base Visible property is the one that gets set. If the section is now empty, SelectedTab is null and the helper does nothing.

The floating window has a related blank-page problem. Its host needs its handle created before the page is added, and that fix goes in its AttachPage. The test should pump events, then check two things: every section's SelectedTab is null or visible, and every floating page is visible. It should run after the layout is reopened and again after DockAll.